On the maintenance screen, if I insert a new Category and type a description that already exists, such as "fiction" when "Fiction" is there, I cannot reach Cancel. Moving to Cancel should not raise the duplicate message, and Cancel should end the insert without adding a row.

When txtMaint is left, the handler checks for a duplicate only if the mode is not "Browse", the text is not empty, and btnMaint_Cancel.Focused is False. If fCheckRecord returns False, the user stays in the box until the text changes or Cancel is used. The Cancel exemption probably does not work because Focused does not report the button as focused at the moment the text box is left. The check then runs, shows its message and pulls focus back, so Cancel is never reached. I will test the button with ContainsFocus instead. That is a one-word change to the existing guard, and I prefer it to reworking the validation flow. I still need to confirm that it behaves the same when the user clicks Cancel with the mouse.

The test should start an insert on Category and type "fiction" into txtMaint. It should then move focus to Cancel, pump events, and assert that no message appeared. After clicking Cancel, btnMaint_Insert should be enabled again, txtMaint should be read-only, and tCategory should still hold exactly one 'Fiction' row.